The query that loads the player's obtained costume items (head, clothes, face) returns the wrong rows, because its category range no longer matches the item category enum. Owned costume pieces should be listed correctly, so the game must fetch exactly those three categories.

The method bails out with null when dbManager is missing. Otherwise it runs a raw SQL string against Tbl_User_Item that filters on category_id between 15 and 17 inclusive and use_flag = -1 (UseFlagType.Get), ordered by category_id. The comment already warns that these literals mirror enum values. The costume categories Head, Clothes and Face now probably sit at 13, 14 and 15, so the current bounds miss Head and Clothes and pull in two unrelated categories. I still need to check the category enum to confirm those numbers.

The smallest fix is to move the bounds to 13 and 15 and name the three categories in the comment, so the next renumbering is easier to spot. Building the literals from the enum would guard against drift better, but I'm keeping to the bound correction here. Nothing outside this query needs to change. A test should seed a row for each category from 12 to 16, plus a row that doesn't have the Get flag. It should then assert that only the Get rows in categories 13, 14 and 15 come back, in category order.